Password reset and password change can leave an account broken or report success when nothing changed. Reset does not check that the token in the reset link was issued for that user and is still unused. If the new password is rejected, the old one may already be gone. A failed removal of the old password is still reported as success. Both flows should refuse cleanly and keep the old password intact. The refresh-token and user-rights calls should also stop crashing when the practice lookup finds nothing, the user type is missing, or a search criterion has no key or value.

Both the reset and the change flows first call `_userManager.RemovePasswordAsync(user)` and only then set the new password. If identity's validators reject the new password at that second step, the user is left with no password at all, and the failure is only reported after the damage is done. When `RemovePasswordAsync` itself fails, neither method has an `else` branch. Execution falls through, and the change method ends by returning "Password Successfully Updated"; the reset method probably ends the same way. The reset path also never checks `cResetPass.Token`. Any request naming a valid user gets through to the removal step.

My fix has two parts. Before touching the stored password, reset calls `_userManager.VerifyUserTokenAsync` with the configured reset token provider and `ResetPasswordTokenPurpose`. Both flows then run the new password through every entry in `_userManager.PasswordValidators`, using a small private helper, and stop with "Password reset failed." if any validator refuses it. I also add the missing `else` branches, so a failed removal returns the same failure message. I thought about calling `ResetPasswordAsync` directly instead, since it verifies and sets in one step. That would rewrite the surrounding structure of both methods. Verifying up front keeps the remove-then-add shape the code already has and only blocks the cases that lead to a bad end state. A null token is passed as an empty string, so verification fails instead of throwing.

This only works if the token is a real identity reset token. The link-sending code currently builds a full login JWT through `GenerateLoginJwtToken` and puts that in the link, which `VerifyUserTokenAsync` would never accept. So that code has to switch to `GeneratePasswordResetTokenAsync(appUser)`. The link still encrypts the token with `Encrypt.EncryptString`. I still need to check that the value reaching `cResetPass.Token` has been decrypted back to the raw token, or verification will fail for every real user.

The refresh-token method builds its query by putting `user.PracticeId` straight into the SQL string. I'll pass it as a `DynamicParameters` value instead. If no practice row comes back, `dbConnectionList` is null and the next access to `.ContextName` throws. I'll return a not-found response ("No practices Found") before that point. The user-rights method calls `UserType.ToUpper()` on a value that can be null. Using `?.` sends a null type to the PMS branch. In the search code, `Key.ToString()` and `Value.ToString()` are called inside `IsNullOrEmpty`, which throws on null before the check can run. Checking the strings directly lets empty criteria be skipped as intended. The same null-tolerant `UserType` handling is going into the login paths elsewhere.

Edge cases I have in mind. A token issued for a different user should be refused. So should a token that was already used: the security stamp changes when the password changes, so a second use of the same link should fail. A change request whose old password is correct but whose new password is too weak must leave the old password working. A user with no practice record should get not-found rather than an exception. A null `UserType` should fall back to PMS rights.

Tests should cover these paths. Reset with a garbage token returns "Password reset failed." and the old password still logs in. Reset with a good token but an invalid new password gives the same result. Reset with a good token and a valid password succeeds once, and the same link fails the second time. Change password with a weak new password leaves the old one valid. Refresh for a user with no matching practice returns not-found instead of a server error.